The XML doc comments in the sales-side helper classes are written in Turkish. That covers EkAciklamalar, FaturaEkAciklamalar, InputDialog, SeriGirisi, HizliBarkodBasimi, StokHareketIzleme and the e-waybill Direction enum. Developers who don't read Turkish get nothing useful from IntelliSense or from reading the source. The project is moving its code documentation to English, and other files are getting the same treatment. The summaries here should say the same things in English: the same behaviour, the same meaning, and no loss of detail. UI words like Tamam/Vazgeç and identifiers like urunEkleme should be kept as they are.

This file has a handful of small form and data classes in Britevan.Pridetec.SatisIslemleri, plus one enum in the e-waybill service namespace. Each has a short Turkish summary comment. The code itself is fine. The problem is that the documentation is readable only by Turkish speakers. The neighbouring files are being converted too: the document engine, the grid-edit base window, the design helper and the stock-code validation. This one should match them so the project doesn't end up half-translated.

The work is comments only. No signatures, enum members or strings visible to users change. Titles such as "Belge Numarası Değiştir" and "Cari Kodu Değiştir" passed to Kur stay Turkish, because they are what users see on screen. Renaming identifiers like EkAciklama1..16, ikiSatir or _cikisSeri into English is also out of scope. Those names are tied to database columns and other call sites, and it would be a different, riskier change. The comments will keep those names verbatim, and the button captions Tamam and Vazgeç too, since they are the literal labels.

The one comment that needs care is SeriGirisi's. It carries real behavioural detail. If the stock card tracks in serials (purchase) or out serials (_cikisSeri "E"), the constructor opens the window. On entry, serial numbers are typed in. On exit, the user picks serials that were entered and have not yet left the depot. If Tamam is pressed before as many serials as the quantity are chosen, urunEkleme becomes true and the caller rolls back the row. If serials are not tracked, no window opens. All of these conditions have to survive the translation. I'll keep it to three lines so the block stays compact.

For FaturaEkAciklamalar I need to keep the return semantics: the new values on Tamam, the old ones on Vazgeç. For InputDialog, the new value is in txtInput. Kur's ikiSatir flag means a second input box sits below the first. HizliBarkodBasimi.Etiketler returns one row per label with stock code, name, barcode 1 and sales price 1. StokHareketIzleme filters by customer only when one is given. The Direction enum describes incoming versus outgoing at the e-waybill service. Terminology should match the other files: "document" for belge, "customer" for cari, "depot" for depo, "stock" for stok, "in/out" for giriş/çıkış. That keeps the docs consistent across the project.

Edge cases are really just risks in the translation. One is making a conditional sound unconditional, for example dropping the "if given" on the customer filter. Another is wording the urunEkleme rule so it reads as though the row is always undone. I'll read each English sentence back against the Turkish before I finish.

There's no runtime behaviour to test. The check is that the build still compiles with identical signatures, and that XML doc generation raises no new warnings from malformed summary tags. The multi-line summary on SeriGirisi needs its opening and closing tags intact. A quick review should also confirm that no string literal or identifier got touched by accident.